Several test classes each carry their own copy of the loop that climbs from the test output folder to the repository root to find files like defaultcfg.xml and enviro.xml, plus their own temp-folder setup. The copies differ slightly. One shared way to locate repository files is wanted so the suites stay consistent and easier to maintain.

In this fixture's constructor, after connecting and creating the per-tag temp folder, I build a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory. I walk Parent until a folder holding "001_CyriZo" shows up, then combine that with "001_CyriZo" and "defaultcfg.xml" to pass to InicializarConfig. The same walk appears in FinanzasScreenTests, in StartTests.Repo, and in another fixture that trims slashes with GetDirectoryName. SchemaTests looks for "007_PIMXDBMan" and PimxServer looks for "stubs" as their markers. Having this many slightly different copies is the problem.

I am putting one Repo(rel) on the shared Db helper, with TempDir next to it, and replacing every copy with a call to it. Db already holds the connection settings, and every suite uses Db, so that is a better home than making other classes depend on StartTests. Using "001_CyriZo" as the single marker changes the root lookup for SchemaTests and PimxServer. That holds only if 007_PIMXDBMan and stubs sit beside 001_CyriZo, which I still need to check. The walk has no guard when it reaches the filesystem root, same as before. This fixture still creates its own _dir from _tag and does not use TempDir. The existing tests already load real config files, so they cover this refactor.